The main form's cursor-repositioning code, which moves the mouse back onto the rhythms page's verify button, qualifies the rhythms page as a member of the main form (Me.fRitmos). It should refer to the same rhythms page instance the rest of the application uses, so the code builds and the cursor still returns to the same spot.

When the timer fires, the code in frmMain puts the cursor back onto btnRitmosVerificar, 60 px right and 40 px down from its corner. It does this by adding the form's Location to the Left/Top offsets of pnlConfiguracion, fRitmos.tabControl, fRitmos.tabRitmosPrincipal and the button, then calling WinAPI.SetCursorPos. Every fRitmos reference is written as Me.fRitmos, which assumes the page is a field of frmMain. Elsewhere the page is used unqualified: frmConfiguracion calls fRitmos.GetTabla_MF20 and GetTabla_B360, and the frmMain page switcher lists fRitmos among the pages. So it is probably a shared, module-level instance, and Me.fRitmos probably no longer resolves.

I will drop the Me. qualifier only on the fRitmos chain. Me.pnlConfiguracion stays as it is, because that panel really is a control of frmMain. I could add a forwarding property on frmMain to keep Me.fRitmos working, but that adds indirection for no benefit. The offsets and the +60/+40 do not change. Other Me.fRitmos uses in the project still need a look. To test, check that the project builds and that the cursor lands on the verify button at the same offset as before.